When the script editor computes the on-screen rectangle for a token, the horizontal position is wrong. This especially shows up in display lines that contain folded regions or where the token does not begin its display line. The highlight or selection box lands in the wrong place or measures the wrong text. It should line up with the token as it is drawn in the view.

Right now the code measures the width of the display line's text up to the token, taking a substring of `_view.DisplayLines[lineIndex].Text` of length `foldedDisplayOffset`. That offset is computed as `token.TextRange.FirstOffset - token.StartOffset`, which is the distance of the token's text from the start of its own range. It is not its position within the display line. For most tokens that is probably zero or a small number unrelated to the line. So the prefix measurement is wrong, and the later `Substring(foldedDisplayOffset, token.Length)` pulls the wrong characters for the token value.

The index into the display line text has to be relative to the line itself, so I'll subtract `_view.DisplayLines[lineIndex].StartOffset` instead. This assumes the display line's `Text` maps one-to-one onto document offsets from `StartOffset`. Around folded regions that mapping still needs a look, because collapsed text may not appear in `Text`. A test should place a token mid-line, ideally after a fold, and check both the measured prefix and the extracted token string.